A Greek symbol typed in a formula reaches the engine under the same name as its Latin base letter, so α and a become one name. String literals also lose their symbol characters and come out as plain base letters. Names typed with Greek letters need to stay distinct, and strings need to keep the characters the grid shows.

Today the Parser's Text helper and ListTools.XToStr both build a string from each TChar's baseChar and drop any other information. A symbol cell such as α holds base 'a' plus a symbol marking, so its name collapses to "a". String literals in the Parser's '"' branch also go through Text, so a quoted α is stored as "a". I want one shared conversion for names. Tools.TxToAscii writes a symbol cell as Esc plus its base character, so α becomes "\u001Ba" and never meets a. String values use Tools.TxToUnicode so they hold what the grid shows. XToStr stopped at the end mark (dblChar 0). I assume TxToAscii stops at that mark too, and I need to confirm it before relying on it.

Other code compares names against user-visible text. ReadClassProperty in the class member lookup has to turn the token name back with Tools.AsciiToUnicode before it matches members by name. Other places that use XToStr output may need the same check. A test should show that XToStr of α gives "\u001Ba" and differs from XToStr of a.